When the code file's dictionary is SQLite or dBASE and the file is missing, corrupt or unreadable, validating it throws an unhandled exception and the whole operation fails. A bad dictionary should just count as invalid, so callers can report it instead of crashing.

In the validation branch that switches on dictFileFormat3, the SQLite path opens a SQLiteConnection on DictFilePath plus DictFileName and reads the field names. The dBASE path calls dBASE_Library.GetSchema and copies the dbName of each schema entry from index 1 onward into fieldNames. Neither path guards against failure. A missing file, a locked or damaged database, or an unexpected schema escapes as an exception instead of leading to a false result, even though the method already tracks an isValid flag.

I'll wrap each of the two format branches in its own try block. Each catch sets isValid to false, which keeps a failure local to the format that caused it. The using block still disposes the connection when an exception unwinds. Catching broadly fits here because the caller only needs to know whether the dictionary is usable. I still need to check that the later checks on fieldNames cope with a partly filled or null array once isValid is false. Tests should feed a nonexistent file and a corrupt file for each format and expect invalid, not a throw.